VStoryCharacter and related color helpers are full of casts that do nothing: floats cast to float, Colors explicitly cast to Color32 where Unity converts implicitly, bytes cast to byte. They make simple code noisy and hide the real intent. Remove them so the code reads cleanly, with no change in behavior.

In OnColorTween the already-float progress is cast to float again. The new Color values are wrapped in an explicit (Color32) before being assigned to gradient.topColor and gradient.bottomColor, and SetColor casts _Color the same way. The gradient fields probably take Color32, and Unity already converts Color to Color32 implicitly, so every one of these casts adds nothing. In KJColor, r, g and b come from byte.Parse and are already bytes, so the (byte) casts are redundant too. I am dropping the casts rather than switching the gradient fields to Color, because that would be a wider change and the goal is cleanup only.

Each of these conversions stays the same, whether explicit or implicit, so the values written to the gradient are unchanged. The one case to check is whether topColor and bottomColor really are Color32, or at least a type Color converts to implicitly. If they are not, this will fail to compile rather than quietly change behavior. Tests do not need to change, but a check that the gradient colors at factor 0 and 1 and the hex parse results stay the same would confirm nothing moved.